Two copy-paste slips in the vehicle controller cause visible and audible bugs. The front skidmark handles are wired to the rear wheel colliders, so front tyres never leave marks and the rear marks are handled twice. When the player dies or moves on to the next race, the second engine sound tracks the first one's volume instead of fading out smoothly by itself. Both should behave as intended.

In the setup block, FrontSlipLeft and FrontSlipRight fetch WheelSkidmarks from wheelCOLLIDERS[2] and [3]. Those are the same indices RearSlipLeft and RearSlipRight use, so each rear wheel component is referenced twice and the front wheels' components are never reached. Judging by the rear assignments, indices 0 and 1 are probably the front wheels, so I point the front handles there. Before relying on that I want to confirm the collider order in the prefab or inspector, and check whether any code works around the old aliasing, for example by driving a rear component twice per frame. In the fade branch guarded by GlobalSettings.PlayerDead or GlobalSettings.ToNext, audio2.volume is lerped starting from audio1.volume. That ties the two together: audio2 jumps to audio1's level, then follows it down, whatever level it had before. Lerping from its own volume gives each source an independent decay.

A test should check that each of the four slip handles refers to a different WheelSkidmarks, with the front ones on the front colliders. It should also check that audio2 falls steadily from its own starting volume over several frames when audio1 starts at a different level.